The SRO user control has a menu action that mails reminders about scheduled inspections to members. Nothing currently confirms end to end that a member with an inspection coming up actually receives a letter. That means the recipient address, the subject line, the wording and the date could break without anyone noticing. We want an automated check that runs the action against the local SMTP server's mailbox and confirms four things: the user is told how many letters were sent, exactly one letter reaches the member, its subject names the planned inspection, and its body states the correct date.

The existing tests in this class follow one pattern. They register a user control for a user such as "sro", create a member with `Member(Token())`, drive UI handlers through `Ui.Call`, handle dialogs via `Ui.Dialogs`, then close the form and delete the member. The reminder action sits behind `toolStripMenuItem92_Click` and reports its result in a message box, so I can capture that text and press OK. To check delivery I need to read what the mail server stored. I'll assume the local SMTP server writes a Maildir whose root path is set in the "mailbox" app setting, with delivered messages in its "new" subfolder.

The letters arrive quoted-printable encoded, so Cyrillic text shows up as =XX escapes and long lines are wrapped with soft breaks. I'll add a small `Letters()` helper. It removes soft line breaks (both "=\r\n" and "=\n"), gathers the =XX hex pairs into bytes, re-encodes every other character as UTF-8, and decodes the whole buffer as UTF-8. That way multi-byte sequences split across escapes come back intact. Pulling in a full MIME library just for assertions seems excessive. The encoded-word subject header is left undecoded, so I assert its raw form "=?utf-8?Q?Плановая проверка?". After decoding, that should hold Cyrillic whether or not the encoder emitted the Cyrillic bytes as escapes. This is worth confirming against a real letter.

For the setup, I give the member a unique address built from `F_Subject.Substring(3)` and store it in the contact record through `objSUBJECT_CONT.Update`. I then add a planned check with `objSUBJECT_CHECK.Add` dated seven days ahead. Because the mailbox may hold letters left by other runs, I select with `Single` on "To: " plus the unique address. That pins the letter down to exactly one. The body assertion uses the existing `Day(7)` helper so the date format matches what the UI produces. The test should also clean up the form and the member. The mail file is left behind, which the unique address tolerates.